Layout item descriptors do not keep an alternate colour: the item's fore and back colours are written to and read from the XML node, but an item's alternate colour is lost when the layout is saved and reloaded. Also, a comment or whitespace node placed between the child items under "children" stops loading early or drops the children after it. Both the alternate colour and every child item should survive a save/load round trip, whatever comments stand between the items.

The save method writes "fgcolor" and "bgcolor" through TWHelper.ColorToString, and the load method reads them back only when the attribute exists. AltColor gets neither, so its value never reaches the file. I want to give it the same pair of lines, with the attribute named "altcolor" and the same HasAttribute guard, so older files that lack the attribute keep whatever default AltColor already holds.

The children loop is the real trap. It starts with childs.FirstChild as XmlElement and steps with NextSibling as XmlElement. If the first node under "children" is a comment, or whitespace kept as a node, the cast yields null and no child loads at all. If such a node sits between two items, the loop ends there and the rest are dropped without an error. I could keep NextSibling and skip ahead while the node is not an XmlElement, but the state loader and the playlist loader use the same pattern and are getting the same repair. So I would rather use SelectSingleNode("*") for the first element and SelectSingleNode("following-sibling::*") for the next. That way all three read alike and only element nodes are ever visited.

The loop body is unchanged. It builds a TWLayoutItemDescr for each element and sets Parent. Tests should do three things. Save an item with a non-default AltColor, reload it, and compare. Load a file with a comment before the first child and one between children, and check that all the children come back. Load a file without "altcolor" and check that AltColor is left as it was.